The session-state helper in the WinIPCamera.Common namespace still uses generic local and parameter names such as frame, serializer and file. The rest of the codebase names variables with a short type prefix plus a meaningful word, for example sSessionStateKey, msSessionData and _listRegisteredFrames. Bring these names in line with that convention so the code reads consistently and the role of each variable is clear at a glance. Behaviour, including what is saved, where it is saved and how frames are registered, must stay exactly the same.

RegisterFrame stores a weak reference to a Frame under a session key. The save routine walks _listRegisteredFrames, calls TryGetTarget on each weak reference and, when the frame is still alive, writes GetNavigationState into _dictSessionState. It then serializes the dictionary with a DataContractSerializer into a MemoryStream and copies that into a file named by sSessionStateFileName in the local folder, using ReplaceExisting. The logic is fine. Only the bare names frame, serializer and file break the prefix style used by neighbours like msSessionData and sSessionStateKey.

I'll rename the Frame parameter and the loop local to frmRegistered, the serializer to dcsSessionState, and the StorageFile to sfSessionState. These names state the type family and also what the object holds. The same prefix-and-role renaming is probably being applied elsewhere in the project, so doing it here keeps things uniform. I'll leave fileStream alone for now, since this pass is scoped to the names above. Renaming a public method's parameter can matter for callers that use named arguments, so I need to check callers of RegisterFrame for frame: before changing it. The out variable in TryGetTarget and every later use inside the if block must be renamed together, or the code will not compile.

There is no behavioural edge case here. Control flow, serializer type, file name and collision option all stay as they are. A build will confirm nothing was missed. A save/restore round trip of a registered frame's navigation state is the useful regression check, and it should give the same result as before.